The text-field element's build method still uses the old element API: the `active` flag, direct assignment of the layout field, and the old `IH()` child accessor. It needs to build against the current element base class so the field, its text and its caret set up correctly again, like the other panels.

Right now `UC` sets `this.active = true`, assigns `this.layout = new EJ()` directly, and attaches `text` and then `carret` through `this.IH().A(...)`. The shared element base class is moving to an `enabled` flag, a method call for installing the layout, and `VJ()` for reaching the children collection. So every builder written against the old members has to move with it. This one is no different from the other panel builders being updated in the same way. I'll switch to `enabled`, install the `EJ` layout through `VJ(new EJ())` rather than writing the field, and attach children via `VJ().A(...)`. Going through the method rather than the field probably lets the base class react when a layout is set.

Attach order matters. The caret must still be added after the text so it draws on top. `clipChildren` must stay true so long text and the caret stay clipped. The `FD` event should still fire last, once the children are attached. Any remaining callers of `active`, the `layout` field or `IH()` elsewhere still need a look.

A test should build the element and check four things: `enabled` is true, the layout is an `EJ`, the children are exactly the text followed by the caret, and clipping is on.